The Ct analysis settings editor does not notice most edits. Changing the used stages, the used step, or the S-curve fitting option alone is not reported as a change. Only an algorithm change combined with all of those counts. As a result, such edits can be treated as "nothing to save" and lost. Any single differing setting, including the stage list by content, should count as a change.

HasChanged starts from the AlgorithmName comparison and then folds in UsedStages, UsedStep and IsSCurveFittingEnabled with &&. The top-level result is therefore true only when every one of those fields differs at once. The doc comment says the fields are "combined", and the method then falls back to the detector checks. The intent is plainly "any field differs", so the operator must be ||. There is a second bug hidden behind the first. UsedStages is an int array, and != compares references. Because the backup is presumably a clone, a fresh array with the same stages would read as changed, and an in-place edit might not. I compare by content with SequenceEqual instead. That needs System.Linq.

Either side may be null, so I treat null as an empty array before comparing. This means null and an empty array count as equal, which I think is fine for "no stages". The detector loop stays as it is.

Tests should cover these cases:
- Changing only UsedStep, or only IsSCurveFittingEnabled, returns true.
- Setting UsedStages to a new array with the same values returns false.
- Setting UsedStages to different values returns true.
- An untouched setting returns false.